A named type whose last name part is STRING or WSTRING, in any letter case and even when written with a namespace qualifier, always resolves to a built-in string with default capacity. The result of the normal lookup is thrown away. These names should resolve through ordinary type resolution like any other type.

In the INamedTypeSyntax branch, the binder first computes `type`. For a single-part name it uses ElementaryTypes.Find or Lookup, and for a dotted name it uses LookupQualified. It then checks `named.TypeName` against "STRING" and "WSTRING" with OrdinalIgnoreCase. It picks Char or WChar by whether the name is six characters long and returns StringTypeDeclaration.Get with DefaultCapacity, ignoring `type`. Because the check looks only at TypeName and not at the part count, a qualified name such as a namespace-prefixed STRING is also forced to the built-in. Whatever the resolver found is discarded.

I'll drop the special case so that the resolved `type` flows into the existing IScalarTypeDeclaration / FunctionBlockDeclaration handling and the branches after it. I still need to confirm that ElementaryTypes.Find, or Lookup, yields a proper string type for bare STRING and WSTRING, ideally with the same default capacity. Otherwise plain declarations would regress. Tests should cover four cases: bare STRING, bare WSTRING, lower-case spellings, and a qualified user type named STRING resolving to that user type.